Looking up the home-button metadata for any HomeButtonType member currently gives back nothing, because no member carries the attribute. Anything that reads a button's label or settings then fails. Every member should yield usable metadata, with its own name as the label.

Today GetAttr takes an enum member, looks up the matching field on HomeButtonType by its name, and casts the result of Attribute.GetCustomAttribute to HomeButtonAttribute. No member is decorated, so that cast always produces null, and the doc comment even says so. Callers that build home buttons from this probably read properties off the result without a null check. That is the failure. I could decorate every member, or make each caller handle null. Both spread the fix around. A fallback inside GetAttr keeps the single entry point: when no attribute is found, it returns a new HomeButtonAttribute constructed from the member name. Members that do get a real attribute later still take precedence. I'll reword the comment to match.

I still need to confirm that HomeButtonAttribute has a constructor taking the name string and that it stores the name where callers expect the display text. I also need to check how name is derived. If GetAttr is passed a value that isn't a defined member, name is probably null, and GetField would fail before the fallback is reached. A test should check that GetAttr returns a non-null attribute for every defined member and that its text equals the member's name. It should also check that a member given an explicit attribute returns that attribute instead.